Choosing a motion blur level in the graphics options and pressing OK does not change the main camera's motion blur quality. The saved preference and the camera disagree until something else happens to refresh it. The camera should reflect the chosen level as soon as the dialog is confirmed.

In NGuiWdwOptionsGraphics, the code that looks up the AmplifyMotionEffect on Camera.main and calls SetQualityLevel with the OptionsMotionBlur pref sits inside the closing brace of an enclosing block. That block appears to contain a switch or loop over other settings, so the camera update only runs under that block's condition. Whatever that condition is, picking a motion blur value and clicking OK probably never reaches it, and the camera keeps its old quality level. The fix is to move that closing brace up so the camera update runs after the block, on every apply. The null check on Camera.main and the component check stay as they are.

I'll extend the existing options round-trip test. It picks "Subtle" from popMotionBlur before clicking btnOK. Then it asserts that the camera's AmplifyMotionEffect.QualityLevel equals 1. The existing checks on HUD opacity and the screen mode stay in place, so widening the scope of the camera update doesn't disturb the other settings.